The workspace has three problems. The installation change handler is registered before it has been created. Counting open documents by kind crashes when a kind has no count yet. Detecting a project file in a folder never succeeds, because it tests a literal "*.ext" path instead of searching for matching files. All three should just work.

In the constructor, fInstallationChangeHandlerMethod is passed to RegisterInstallationChangeHandler, but nothing in this path assigns it first. The updates manager probably receives null, and installation changes never reach InstallationChangeHandler. I'll create the delegate from InstallationChangeHandler just before registering. If the field is set somewhere else too, that should be checked. The document-count code casts docs.Objects[index]! straight to int. When a kind is first added, its slot is likely null, so the unboxing throws. Treating a missing count as zero fixes that, and existing counts still increment as before.

The project-file lookup builds Path.Combine(aPath, "*." + extension) and calls File.Exists on it. Wildcards are not expanded there, so the check only passes if a file is literally named "*.ext". I'll use Directory.GetFiles with the pattern, guarded by Directory.Exists, and return the first match as aTempProjectFileName. When there are several matches, the order is filesystem-dependent. Tests should cover a folder with a matching file, a folder with none, a nonexistent aPath, a first-time count, and that the handler fires after registration.